IVsTextLineMarkerEx and IVsTextMarkerClientEx in the VSIP8 interop declarations share one interface GUID, so a QueryInterface for that id cannot tell them apart. Each interface needs its own identity, so that asking a marker object for the line-marker interface returns the right one and calls do not go through the wrong vtable.

Today IVsTextLineMarkerEx and IVsTextMarkerClientEx both carry Guid BA48A96D-40E9-4723-BDD8-B99072A1A426. A comment above IVsTextMarkerClientEx even notes that the runtime treats the two as one COM identity. That is wrong for two unrelated interfaces: a cast or QueryInterface to either one can hand back the other. Calls on the line-marker interface would then dispatch into the marker-client layout. I keep BA48A96D on IVsTextMarkerClientEx and give IVsTextLineMarkerEx its own id, 1C31EE6E-FC66-4FC8-8CC5-6A4134369F4E. The comment about the shared GUID then no longer holds, so it goes.

The other option the code suggests is to leave the GUIDs alone and keep documenting the clash, but that leaves the bug in place. The new id has to be the real IID that the native side exposes for IVsTextLineMarkerEx. Code that relied on the two interfaces being interchangeable probably breaks, so callers need a look. A test should get a line marker and check that casting it to IVsTextLineMarkerEx works and calls a method correctly. It should also check that the two interfaces' type GUIDs differ.